The ordered multi-sequence merge can silently lose items. When two sequences' current items have equal keys and their enumerators also happen to share a hash code, the merge treats them as the same entry and drops one, so elements vanish from the output. Ties between sequences must always be kept apart so that no input item is lost.

ManyOrderedEnumerator keeps one enumerator per unfinished sequence in a SortedSet, ordered by a comparer built from keySelector and the caller's comparer. SortedSet discards anything that compares equal, so on equal keys the comparer currently falls back to comparing GetHashCode values. Hash codes are not unique, so two distinct enumerators with equal keys and colliding hashes compare as 0, and one is dropped with all its remaining items. The comment already admits this. I need a tie-breaker that is unique per enumerator. The position of each enumerator in _enumerators is exactly that, so I'll compare indices found by a reference-equality scan over the array. The scan costs O(k) per tie, but k is the number of sequences and it only runs on equal keys. I'll also reword the class summary so the O(log k) figure refers to comparisons.

Ties now also resolve in sequence order, so equal keys come out in the order their sequences were supplied. That is deterministic, which a hash code never guaranteed. A test should merge several sequences full of duplicate keys, ideally with enumerators forced to share a hash code, and check that the count matches the total input and that equal keys appear in sequence order. I still need to check that every enumerator put in the set is in _enumerators, because IndexOf returns -1 for anything missing.